Some code in the Breath damage handling is cluttered. A cast to DamageTypeCombo is redundant. A local just re-holds the cloud prefab. The projectile check is doubled. I want this simplified while keeping behaviour identical, so the cloud-detection logic is easier to read and maintain.

Right now the damage-type hook returns (DamageTypeCombo)DamageType.Generic while breathProjectileSetupDepth is above zero. The other branch returns orig(self). The explicit cast is noise: the conditional's other branch already produces a DamageTypeCombo, so I expect DamageType.Generic to convert implicitly. The compiler should confirm that. In DamageDealt, cloudPrefab only copies breathProjectilePrefab for a single comparison, so I can compare against the field directly. The guard also tests both projectile == null and !projectile. For a UnityEngine.Object, the implicit bool conversion already covers a true null as well as a destroyed object, so !projectile alone is enough.

Behaviour should not change. A null inflictor still yields a null projectile, and the !projectile check rejects it. Any non-cloud projectile still returns early, and the passive fallback is untouched. A test should check three things. Breath cloud hits still get the passive effect. Other projectiles and inflictor-less hits are still ignored. The hook still reports Generic only during Breath setup.